Our test helpers can load an isolated scene and run frames until a condition holds, but a test cannot start the game as a player would and drive it through the real menus. Tests end up racing state transitions and text that is still being typed out. Tests need a simple way to boot to the main menu, wait until the game has settled after each action, and click buttons by name or label.

Right now the helper class offers Fresh, a way to register and load a builder scene, and RunUntil, which runs frames until a predicate is true. None of these treats the game the way the player does. To reach the main menu, a test would have to know the exact boot sequence. After each command it would have to guess how long a transition or a Fungus Writer takes to finish. I want three helpers. StartGame calls Fresh and Scenes.Start, then uses RunUntil to wait until GarbenexStateMachine.Instance exists and its State is the MainMenuState. It settles and returns the instance. Settle is the key piece. Instead of waiting a fixed time, it counts consecutive frames in which the state machine is present, not IsTransitioning, and no Writer is writing. It returns once that streak reaches 15 frames. The doc comment ties this to a quarter second, which probably assumes FrameStep is 1/60; that needs a look. The atLeast argument enforces a minimum elapsed time, and the loop gives up silently after 60 simulated seconds.

Click asserts that Screen.Click returns null, meaning no error, and then settles. This needs System.Linq and the Garbenex.Player namespace. Tests should pin down that StartGame really lands on MainMenuState. They should also check that clicking a known menu button moves the state machine to the expected state, and that clicking a missing button fails the assertion.